The history view models (revenues, revenue installments and transactions) each hard-code a page size of 40 and a 200-row grid cap. The same numbers are repeated in every view model and in several places within each. Changing the page size or the limit means finding and editing each copy by hand, and a missed copy breaks paging. The page size and row cap should each be defined once and shared by all history grids.

In the revenue view model, UpdateRevenues stops paging and sets ViewState to "GRIDLIMIT" once RevenueList.Count reaches 200. Both UpdateRevenues and the fresh search ask _revenueREP.Find for 40 rows. After a load, the offset _gridResultsStart moves forward by 40 only when the page holds exactly 40 rows. These four uses of 40 have to agree. If the fetch size changes but the full-page check does not, the offset never advances, or it advances past rows that were never loaded. The installments and both transaction view models use the same pattern with the same literals.

I'm replacing the literals with two shared values, PaginationHelper.ResultsInterval for the page size and PaginationHelper.ResultsLimit for the cap. I'm doing it in all four view models together so none keeps its own copy. The behaviour must not change: the interval should stay 40 and the limit 200. The cap check should stay "greater than or equal", and only an exact full page should advance the offset. The comments still mention 40 and 200, so they will need a look if the values ever change. I considered a per-class constant, but that would leave four copies to keep in step. A test should check the helper's values. It should also check that a full page advances the offset by one interval, that a short page does not, and that reaching the limit gives "GRIDLIMIT".